The test comments across the CopyTradeMonitor.Tests files begin with labels such as "Job 6:", "Job 7:", "Job 8:", "Job 12:", "Job 3:" and "Job 4:". Those numbers come from a task list that a reader of the tests does not have, so they carry no meaning and could mislead if the numbering ever changes. The comments should describe only the behaviour each test pins down and read as plain sentences. The test code and behaviour should stay as they are.

Several test comments here open with a "Job N:" prefix. Examples are the proc-down comment on FewerTerminalsAlertUntilCleared, the three un-minimized-window comments before UnminimizedWindowsAreNotifiedAndMinimizedOncePerSpell, UnminimizedWindowIsNotifiedAndMinimizedByTheMonitor and MinimizeMtAsksForTheWindowsOfTheLogin, and the pc-cpu comment on HighCpuIsReportedAndItsEnd. The rest of each comment already says what is being tested. The prefix only points to an outside numbering, so it is noise to anyone maintaining the tests.

I'll drop the prefix and keep the explanatory text. Where the sentence depended on the label, I'll reword it so it still reads naturally. "Job 7 as the Monitor runs it:" becomes "As the Monitor runs it, …", and "Job 7 through the Monitor:" becomes "Through the Monitor, …". Where the label was only a lead-in, I just capitalise the next word. I'll leave the Japanese button captions ("確認しました", "最小化する") exactly as they are, because they name real UI text. Keeping the notes about the 1-minute minimum and the Monitor's DateTime.Now matters too, since they explain why one test drives its own `now` and another waits a minute.

The same labels appear in other test files, such as the journal comparison test and the slave status and missing-slave tests. They need the same treatment, and I should search the test project for any remaining "Job " prefixes. This touches comments only, so no test needs adding. The suite should still build and pass unchanged.